When range error bars are chosen, the chart shows the wrong values for them, while custom error bars pick up data meant for another type. The range type should draw from its own value in each point, so that the plotted error bars match the chosen type.

The view model picks an error-bar value per point from a five-string tuple. Today the selector reads Item5 only when errorBarType is ErrorBarType.Custom and Item4 for every other type. From the symptoms, the fifth item probably carries the range value, so Range bars fall back to the fourth item and Custom bars read the range data. The fix I want is the smallest one: key the Item5 branch on ErrorBarType.Range and leave all other types on Item4. I do not want to rebuild the tuple or add a per-type mapping. The comment above the selector still names Custom as the type that reads the fifth item, so it needs rewording to match. I should also check how the tuple is filled, to confirm what Item5 holds for each type.

While I am in this file, I am dropping the usings for MelreTec.AnalysisServices, MelreTec.EventPublisher, MelreTec.UtilityClasses, MelreTecRepositories and MelreTecRepositories.Data. AnalysisService now lives in MelreTec.Services, and the file already imports that namespace. The build will tell me whether anything still needs one of the dropped imports. A test should pin down that Range picks Item5, that Custom and the remaining types pick Item4, and that a point whose fifth item is empty is handled the same way it is today.